The sample house's floor element shows no visuals and gives no on-foot view. Selecting the floor should display its first visuals set, count as indoor, and put the camera in the walk view at a fixed spot inside the house that uses walk map 0. Without this, the floor's visual and first-person paths go unexercised in the example scene.

Today the house gets three elements made by the Element helper: roof tiles, floor and walls. Only the walls get a mini-view object (mini.gameObject). The floor is built with null and has no further setup. Its FlatElementInfo keeps whatever defaults the component has, so it probably has no visuals, no indoor flag and no fps start point. The Element call's parameters don't cover showVisuals, isIndoor, setCameraInPosition, firstVisualsSetNr or fpsStartPoint. So I'll set these after the call. I'll find the floor with house.transform.Find("floor") and adjust its FlatElementInfo, which keeps the helper's signature the same for the other calls.

The start point is a child of the fps object at local position (3, 1, 3), with a StartPoint whose mapID is 0, and it is assigned as the floor's fpsStartPoint. I still need to check that visuals set 0 exists in this flat and that walk map 0 is the one the fps controller loads. A test should check that the floor's flags are true, that firstVisualsSetNr is 0, and that fpsStartPoint resolves to a StartPoint with mapID 0.